The badges that the tutorial turns off never come back on once the command center reaches level two. The requirement monitor that should turn them back on starts before the balancing config is loaded, so it misses the change. Badges should reappear once that requirement changes.

Right now, during setup, after AddListeners, the component calls RequirementsSystem.MonitorRequirement with _showBadgesForPlayersBRequirements and OnShowBadgesForPlayersBRequirementsChanged. Any change to that requirement, met or not, is meant to turn badges back on, because the handler ignores its bool. The requirement types come from the balancing. When this runs before MillenniumBalancingSystem has downloaded its config, the monitor probably cannot resolve them and never fires. I don't want to re-check the requirement after the fact or poll for it. Instead I defer the monitor call into MillenniumBalancingSystem.AddOnConfigDownloadedCallback, so it starts once the balancing is loaded. Whether that callback runs at once when the config is already there still needs a look, because a start after the download must not miss it. OnDestroy may also need to handle a monitor that never started.

The test should start the game fresh and turn the badges off the way the tutorial does. It then raises the command center to level two, for example after setting stat 1, the hard currency, on the server, and checks that the badges are shown again.